Every chart opens at the zoom stored in its resource's ChartInitialZoom setting, and there is no way to override that for a single rendering. Callers such as a page that embeds a chart need to choose the starting zoom themselves, and the saved resource setting should stay unchanged.

Right now the property bag handed to the chart always puts ChartResourceSettings.ChartInitialZoom into "initialZoom". Because ChartResourceSettings has a private setter and comes from the resource, nothing outside can change the zoom for one render short of editing the stored setting, and that would affect every other view of that resource. I'm adding a public settable InitialZoom string on the chart object. The bag will take InitialZoom when it is set and fall back to the resource setting when it is null. Using a null-coalesce keeps the default behaviour exactly as it is for callers who never touch the property.

An empty string is not null, so it will still override the setting. That is probably acceptable, but the callers that assign it need a look. Those callers are elsewhere and still have to be wired up. Tests should check that "initialZoom" equals the resource setting when InitialZoom is unset, and equals the override when it is set.